The plan-building code in this sample or test constructs each plan item twice, once per branch of a conditional. The two calls differ only in the upload flag and its reason text. That duplication makes the remote path expression easy to change in one branch and forget in the other. Build each item once, with the same behavior as today.

Right now the projection over manifest.Files uses a ternary. If the path is "data/base.tre" it produces an InstallClientPlanItem with upload false and reason "unchanged". Otherwise it produces one with upload true and reason "new". Both branches repeat the same file argument and the same profile.RemoteInstallClientDir + "/" + file.Path target. The only real decision is whether the file is the base archive.

I'd first compute that decision into a small tuple holding the file and an Upload flag (path not equal to the base archive). Then I'd construct the item exactly once, deriving the reason from the flag. A local helper method would also work, but a second Select keeps it inline and readable in this short setup. The behavior must not change: base.tre is still skipped as "unchanged", everything else is "new", and the remote paths are identical. The plan construction afterwards stays the same. Any assertions on the plan items should still pass unchanged, which is what a test should confirm.